The dialog no longer compiles against the reworked screen-anchor API in GalveVel.Core. It still uses the old `ViewLocation` and `TextAlign` member names and a one-argument `GameUI.Location` call. It needs to use the current names so the project builds and the dialog stays centred with centred text.

Today the dialog centres itself with `GameUI.Location(ViewLocation.Middle)` and sets its text frame to `TextAlign.Center`. The core UI library now names anchor locations horizontal-first, so `CenterMiddle`, `LeftTop` and `RightMiddle`. The other updated call sites pass an explicit `Vector2.Zero` offset, so I will use the two-argument form here. The text alignment value is now `Centered`. Other Kids screens are being moved to the same names, so there is one naming scheme throughout. I considered adding aliases in core for the old names, but that would leave two vocabularies for the same anchors, so I am updating the callers instead.

While editing this file I will also drop the `using` lines for `Core.App`, `Core.Graph`, `Core.Graph.Paths` and `Core.Utils`. They probably are not needed here, but the build should confirm that. There is no logic change, so compiling is the main check. A quick visual test should confirm the dialog still appears at screen centre after `AdjustSizeByImage` and that the message text is still centred.